The POS and DCM application services for sales orders, purchase-in, TN and TO sheets each keep everything in one large class body: constructors, validator wiring, master-building overrides and the POS item and approval helpers. This makes the files hard to navigate and review. I want each service's definition split across more than one source file, grouped by concern, so the core workflow can be read apart from the helper logic. Public and protected members, their signatures and their runtime behaviour must stay exactly as they are. Callers must not notice any difference.

SOAppServiceForPos derives from SOAppService and currently holds two helpers. CompleteItemInfo looks up t_bd_item_info by item_no. When a record is found, it copies purchase_tax into tax and item_size, and sets large_qty to real_qty (null treated as 0) divided by purchase_spec, with 0 and null both treated as 1. It also assigns product_area back to itself. CreateApproveMasterForPos finds a t_wm_sheet_master by sheet_no, using an empty key when master is null. If a sheet is found, it sets confirm_man, sets work_date to now, sets approve_flag to Approved and clears voucher_no, then returns the tracked entity, which is null when nothing matches. PIAppServiceForPos has near-identical helpers for t_pm_sheet_master. TNAppService and TOAppService keep their constructors, sheet-number and DO-setting fields and CreateNewMaster/CreateUpdateMaster overrides inline.

I'm marking each of these classes partial and moving those members out of the main body, probably into a companion partial file per class. The moved copies have to be the same: same modifiers, the `new` on PI's CompleteItemInfo, the same parameter types and the same null handling. If anything is dropped or changed, overrides and hiding would shift with at most a compiler warning. I'm not extracting the SO and PI helpers into a shared base or utility, even though they are almost identical. They work on different entity and DTO types, and merging them would be a behavioural refactor, not a reorganisation. In the SO file the #region markers stay where they are, now empty. That's harmless, but I could tidy them.

Once the helpers leave, the SO file no longer needs the PublicComponent.Contract, PublicComponent.Implement and PublicComponent.Wsm.Implement usings, so I remove them. I still need to check that nothing left in this file references a type from those namespaces. The new partial files will need whichever of those usings their code depends on. Every part of a class must use the same namespace and accessibility, and the base class must either be declared once or repeated identically. For TN and TO, the constructor and the fields it initialises have to land in the same class, or the build breaks. The project file also needs checking so the new sources are compiled.

Tests should fix the current behaviour, so the split can't change it. For large_qty, real_qty 24 with spec 6 gives 4, a spec of 0 or null divides by 1, and a null real_qty gives 0. The approval builder should return null for an unknown sheet number and, for a known one, set Approved, the confirm_man, a current work_date and an empty voucher_no.